Resetting progress doesn't stick. After a reset, the old stats and unlocked achievements come back the next time the game saves, because the values still held in memory are written out again. A reset should leave every stat and achievement cleared, both on disk and in the running game.

Right now ResetVariables only calls PlayerPrefs.DeleteAll. That wipes the stored keys, but the Stat objects in m_statList and the achievements in AchievementsManager.Instance.AchievementsList keep their current values. Whatever saves next writes those old numbers and unlock statuses straight back, so the reset is undone. I could reload everything from the now-empty PlayerPrefs, but I'm not sure a load path exists that defaults missing keys to zero, and probably there isn't one. The simpler fix is to set each stat's Value to 0 and each achievement's UnlockedStatus to 0 right after the delete, which keeps memory matching disk.

This depends on AchievementsManager.Instance already existing whenever a reset can run. That needs checking. I also need to check whether anything reacts to Value changes by saving or unlocking, since that could fire while the loop runs. A test should reset after some progress, trigger a save, and then assert that every stored stat and achievement status reads zero.